When a gadget with the pulsing highlight leaves play, it goes back into the pool while its highlight fade loop keeps running forever. Reused gadgets can then show stray or conflicting fades, and the orphaned tweens pile up. The highlight animation should stop whenever the gadget exits.

The highlight sets up a DOTween sequence of a fade-in followed by a fade-out on m_spriteRenderer_highlight, then loops it forever with SetLoops(-1, LoopType.Yoyo). GadgetExit only puts the object back into the GadgetManager pool and never stops that sequence. Because the loop is infinite, it outlives the gadget's time in play. When the pooled instance is taken out again and the highlight is restarted, a second sequence fights the first over the same alpha. I want GadgetExit to kill it.

I could keep a field holding the Sequence and kill that. But calling DOKill on the sprite renderer is simpler and also catches any loose DOFade tweens. A Sequence has no target by default, so I need SetTarget(m_spriteRenderer_highlight) for DOKill to reach it. It is worth checking whether other code that restarts the highlight should also kill first, and whether the alpha needs resetting after the kill. A test should exit a highlighted gadget and confirm that no tweens remain on the renderer.